The fire-and-forget HTTP calls in the PPT add-in helpers that send login info, log URLs, device info and component download records each build a throwaway CancellationToken just to call ExecutePostAsync. This adds noise and hints at cancellation support that does not exist. The calls should read plainly while sending the same requests.

Each of these helpers gets a client and request from SetToken.SetUserToken and adds a JSON body or parameters. Then it calls client.ExecutePostAsync with new System.Threading.CancellationToken(). A token built that way can never be cancelled, so it does nothing beyond what the library's default would do. Nothing awaits the returned task either, so no caller could ever cancel it. I want to drop the argument and let RestSharp fall back to its default token. That keeps behaviour the same and makes it clear these are fire-and-forget posts. I am not going to wire up a real cancellation source or await the calls. That would change when and how errors reach the surrounding try/catch, and it is a separate decision.

The same pattern shows up in the component download helper, so I will tidy that call too. In the addin file I will also fix two small redundancies while I am there: a constant string interpolated into a log message, and doubled parentheses around a Task.Run lambda. Neither changes behaviour. I should probably check that the RestSharp version in use has an ExecutePostAsync overload with an optional token, so the calls still compile. A test would only need to confirm that each helper still posts to the same URL with the same body and parameters.